The game host can run frames, press keys and click objects by path. It has no way to drive the other touch input players use. It cannot move a slider, it cannot drag with a finger anywhere except the one world-background helper in the play tests, and it cannot pinch with two fingers. The console program should offer drag, pinch and slide commands, and tests should be able to pinch-zoom the world. Clicks should also refuse objects whose collider is disabled, as NGUI would. Print should show local positions and scales, so that scrolling and zoom can be seen in its output.

At present GameHost.Click looks the path up with Find. It throws if nothing is there or if the object is not active in the hierarchy, and then calls UICamera.Click. The only drag lives on the Play test helper. That helper finds the world's Background/Collider by path, presses it, moves the mouse with Input.SetMouse over the frames, and releases it. So it can only drag the world, and it presses a fixed object instead of whatever sits under the finger. Pinch has nothing at all, and sliders have nothing either.

I want the drag in GameHost, not in Play, so the console program can use it too. Instead of naming a target, I'll press whatever NGUI's own raycast finds under each finger. For each starting point, if UICamera.Raycast hits, I take UICamera.hoveredObject, record it and send Press true. That makes the host behave like a real touch, and the world drag test should still land on the background collider. It is probably worth confirming that the raycast really hits that collider at (500, 300). Drag and Pinch both go through one MoveFingers routine over an array of one or two points. Each frame it lerps every finger by i/zFrames, sets the fingers, and runs one frame. After the last frame it lifts the fingers at the end points, releases what was pressed, and runs one more frame. Setting the fingers uses Input.SetMouse for the first point and a second-touch setter for the other. The second touch is cleared whenever the fingers are up or only one finger is given, so a pinch never leaves a stale touch behind for a later drag. Pinch puts two fingers on a horizontal line about the centre, half the spacing on each side.

Slide sets UISlider.value directly, which fires onChange just as dragging the thumb would, and it runs no frame itself. It needs the same reachability check as Click. I'll pull that check into a private Reachable helper and extend it: an object whose Collider is present but disabled throws "collider disabled", because NGUI would never hit it. That is a small tightening of Click, so any existing test that clicks a button with a disabled collider should now fail. That is the point.

Print should agree with this. A '*' now needs the MenuButton, WorldEntity or SpeedButton component and also either no collider or an enabled one. Each object also shows its local position when not zero and its scale when not one. That keeps the output short for the untouched nodes, but it makes scrolling and zoom visible. Any stored expected print output will need updating.

Elsewhere, Play's Drag and its UnityEngine using go away, and the play tests call GameHost.Drag instead. The console program gains drag, pinch and slide commands. It parses the numbers with the invariant culture and checks the count. For slide it splits at the last space, so the path can contain spaces.

Tests should keep the existing drag expectations: the world moves to 100, then clamps at 192. A drag during dialogue must still leave the world in place. A new test pins the pinch. Spacing from 200 to 260 about the screen centre over 15 frames should scale the world to 1.3 within 0.001, which checks both the two-touch plumbing and the zoom's ratio rule.